When the order details section is collapsed, the bottom picture panel on the door-city process screens is placed too low. Some layout actions, such as the Shrink2 menu item, stack the sections again, and when they do, the bottom panel is positioned as if the hidden order details were still showing. This leaves an empty gap the height of the hidden panel above it. With order details collapsed, the bottom panel should sit right under the order title, with the usual section gap. This should hold across all the forms that share this layout.

Right now, when a section is expanded or shrunk, the layout code stacks the panels top-down. panelOrderTitle goes under the section above it, and panelOrderExpand goes directly under panelOrderTitle with no gap. Then panelBottom is placed at panelOrderExpand's Y plus its Size.Height plus a fixed gap, which is 30 pixels in this file. panelOrderExpand is repositioned even when it is hidden, and that part is intentional, because it will then already be in the right spot when it is expanded later. The problem is that panelBottom always takes its position from panelOrderExpand, so a hidden order panel still pushes the bottom panel down by its full height.

The fix is to branch on panelOrderExpand.Visible. If the panel is visible, I keep the current calculation. If it is hidden, I place panelBottom under panelOrderTitle instead: same X, and a Y of the title's top plus its Size.Height plus the same 30-pixel gap. That matches the spacing rule in the comments, where the gap appears only above a title and above panelBottom. I could have stopped moving panelOrderExpand while it is hidden, but then it would be out of place when shown again, so I keep moving it and change only the anchor for panelBottom. I do this in both the Shrink2 branch and the branch just before it. I rewrite the Shrink2 comment, which currently says panelBottom is placed from panelOrderExpand whether or not it is visible.

The same pattern is repeated in several sibling forms. Some of them use 20 pixels instead of 30, and two write System.Drawing.Point where others write Point. Each needs the same conditional with its own gap value. A test, or a manual check, should collapse the order details, trigger each layout action, and confirm that panelBottom.Top equals panelOrderTitle.Bottom plus the gap. It should also confirm that with order details expanded the position is the same as before.